Copying a file or an alternate data stream ("file:stream") opens its source differently from the code that reads file headers. Copying should open its source the same way header reading does, so both behave alike. For plain files, that includes copying files another process holds open for writing.

Right now the copy routine finds the last colon and branches on it. When the colon sits past index 1, it opens the stream through FileSystem.GetAlternateDataStream. Otherwise it calls File.OpenRead, which shares the file only for reading. readFileStart carries its own copy of the same branch, and that one opens plain files with FileShare.ReadWrite. So the two paths can disagree: a file that header reading opens fine may fail to copy while some other process is writing it. I'll pull the branch out of readFileStart into one internal helper that takes the path and an ADS flag, and call it from both places. I'll keep the drive-letter rule as it is: the copy still treats the source as a stream only when LastIndexOf(':') is greater than 1.

Edge cases to check are a bare "C:\dir\file", whose only colon is at index 1 and so is not a stream, "C:\dir\file:Zone.Identifier", and a path with no colon at all. Tests should copy a plain file, copy a named stream, and copy a plain file held open for writing by another handle. The first two should produce the same bytes as before.